The camera-tilt translation in the menu camera's accelerometer handling is one long, cluttered expression full of redundant casts. It is hard to read and to check against the worked example in the comment above it. Simplify it so it reads cleanly, without changing how the camera moves.

The translation line takes currentAccelerationRotation and moves the camera. The side shift is minus y over 4, the lift is x over 10, and the forward move is the square root of the absolute value of (y/5 + x/5)/20. Every component is wrapped in a (float) cast. The Rotate call just before it already uses the same components directly, multiplying y by 4.5f. That suggests the components are probably floats already, which would make the casts noise. I still need to confirm the declared type of currentAccelerationRotation before I trust that.

This check matters. If the components were integers, dropping the casts would turn every division into integer division. The side shift in the comment's example of x 6, y 5 would become -1 instead of -1.25, and the lift 0 instead of 0.6. With float components, the result is identical and only the readability changes. The divisors and the square root stay exactly as they are. A test should pin the comment's example: side shift -1.25, lift 0.6, and forward about 0.33. It should also cover a case where y/5 + x/5 is negative, so the Abs before the Sqrt is exercised.